Three bugs need fixing, each with a regression test that would catch it coming back. In the lost-cub level, a cub that has reached its mother can leave her trigger and enter it again. When that happens, the cub's range-check logic starts over and the level may complete more than once. In the tutorial, the button that a step highlights should go back to its normal place when the player moves to the next step. An interstitial set to show on first run should appear only the first time its object is enabled, not on every re-enable.

The cub follower's OnTriggerEnter reacts to any collider tagged "Mother". It does not check whether TofindMother is already true. It also calls StopCoroutine(cr_CheckRange()), which builds a new enumerator and does not stop the one Start launched. So the original range check keeps running. Every re-entry into the mother's trigger starts another cr_Check, and that probably lets the task complete twice. The fix is to keep the Coroutine that Start returns, stop that handle, and ignore the trigger once TofindMother is set. This is better than relying on the trigger firing only once, because physics can report the enter again.

In G19, I count the task controller's OnComplete calls. I wait in 0.1 steps until TofindMother becomes true. Then I move "Mother" 100 units to the right and back, so the cub really exits and re-enters her trigger. After the existing 20-second wait, exactly one completion is allowed. HigestLevel must still be 7 and the win screen must still appear.

For the tutorial, the step with "Hit the panda icon" probably moves MenuIcon under the tutorial object to highlight it. The test calls NextStep and asserts that MenuIcon's parent is no longer the tutorial's transform. It then calls PrewStep, so the click sequence that follows runs from the same state as before.

For MIBEVO_Show, I set show_on_first_run and toggle the object inactive and active twice. The fake interstitial text must appear after the first toggle only, and I close it each time. These two fixes live in code I still need to look at. Alongside them, other tests cover a task template keeping its count, the Eat button staying up for endless food, URL-encoded share text, and level-menu paging.